The helpers that build the function-block documentation and the RTF/PDF list exports are hard to follow. Their names vary from file to file across the partial classes in the Connect view model: some are vague, some describe the wrong thing, and similar jobs are named in different ways. Several files also import namespaces they no longer use. I want consistent, descriptive helper names across the Connect documentation code and no stale imports, so that people can find and reuse the right builder. The generated documents and exports must come out the same as they do today.

Today the list export methods for RTF and PDF both build their FlowDocument through `ExportList(title, data, columWidths, alignments)`. The documentation builder assembles its document from a set of helpers: `CreateHeader`, `CreateParagraphDataInfo`, `CreateLabel`, `CreatelayoutTable`, `CreateCodeBlockEntries`, `CreateReferencedCommands` and `CreateParamsTable`. The naming has no pattern. `CreatelayoutTable` has a lowercase "l". `CreateLabel` produces a paragraph, not a label. `CreateCodeBlockEntries` writes into the document it is given, while its neighbours return blocks. In another partial file the same class already calls `TransformToBlock` to turn export data into a table block, so one job goes by two names depending on the file.

I plan to settle on one vocabulary across the Connect partials. `ExportList` becomes `TransformToBlock`, matching the calls that already exist. Both the existing calls and these pass different argument counts, so this is probably an overload; I need to confirm that the four-argument form resolves to the intended method and is not ambiguous with the two-argument one. `CreateParagraphDataInfo` becomes `Transform`, since it turns a function block into a range of blocks. `CreateHeader` becomes `CreateTitle`. `CreateLabel` becomes `CreateTextParagraph`. The section builders become `GetControllerInformationBlock`, `GetNetworkSettingsBlock` and `GetProjectSummaryBlocks`. `CreateCodeBlockEntries` becomes `WriteDeviceTable`, because "Write" marks that it appends straight to the document instead of returning a block. The comment above that call already explains this and stays correct.

I could instead leave the old names and add thin wrappers, but that keeps two names for every helper, which is the confusion I am trying to remove. The calls are internal to the view model, so a straight rename is cleaner. The other partial files get the same treatment. `CreateBig` becomes `CreatePageHeader`. The per-section headings there now go through `CreateParagraph` instead of `CreateEntryTitle`. `CreateDefaultFlowDocumentTable` becomes `CreateFlowDocumentTable`. `CreateFlowDocumentTableRow` becomes `CreateTableRow`. The footer-row helper becomes `CreateTableRowLightGray`. The calls in the gateway text builder move to `AddTextHeadingToFlowDocument`. Every definition has to move in step with its callers, including any in files I am not editing by hand, and a full build is the check on that.

Once the calls settle, several using directives in this file look unused: `Model.CmdQuery`, `Control`, `Dispatcher`, and the `Message` namespaces. The other partials show the same pattern with `Model.Drawings`, the Ethernet view model namespace, `Translator`, `Model.Node`, `Model.Document` and `TraceLog`. I still need to confirm each one with the compiler. Removing an import that an extension method or attribute quietly depends on would break the build somewhere unexpected.

The edge case I care most about is formatting drift. Swapping `CreateEntryTitle` for `CreateParagraph` in the section headings is only harmless if the two produce the same styling. If they don't, the constants, inputs, outputs and messages headings will look different in the output, so I need to compare their bodies before settling on this. The documentation flow has to keep its exact order: the title, the table of contents line, the spacer paragraphs, the top block written with `false, false`, the non-null children written with `true, false`, the screenshots, then the operation and parameter sections. The RTF and PDF exports must still save the same range.

For tests, I want a check that builds the documentation FlowDocument for a sample function block with children, including a null child, and compares the block sequence and texts with today's output. A second check should run the list export through the renamed `TransformToBlock` path and confirm the table's column count matches the number of widths passed in. These pin down that the renaming changed names and nothing else.